The JNI callback shims in the DecodeManager.Symbology binding, such as n_DisableSymbology_I, n_EnableSymbology_I, n_GetSymbologyMinRange_I, n_GetSymbologyMaxRange_I and n_SetOCRTemplates_I, each store the managed call's result in a local __ret and then return it on the next line. The extra variable adds nothing and is repeated across many connectors. I want these methods to return the managed call's result directly, so they match the same cleanup being made across the other binding files. The values passed back to Java must stay exactly the same.

Right now each of these static connectors gets the managed Symbology instance with Java.Lang.Object.GetObject, using JniHandleOwnership.DoNotTransfer. It then calls the matching instance method with the int argument p0, stores the int result in __ret, and returns __ret. Nothing happens between the store and the return. There is no GC.KeepAlive, no marshaling and no cleanup, so the local has no job to do.

The fix is to return __this.DisableSymbology(p0), and the same for the other four methods, directly. I'm not restructuring anything beyond that. The GetObject call, the ownership flag, the static signature and the pragma warning blocks all stay exactly as they are. The same cleanup is being made in sibling binding files, for the DecoderServiceStub connectors and the SymConfigActivityOpeartor bool connectors, so these shims should follow the same form.

One case looks similar but is different. In the outgoing invokers in another file, GC.KeepAlive(p0) runs between computing the result and returning it. There a separate result local (__ret) is still needed so the argument stays alive until after the JNI call. The redundant alias __rsval is dropped there in the same cleanup. These connectors have no such step, so inlining the return cannot move a lifetime boundary. Every return type here is int, so there is no implicit conversion whose behavior could change. The evaluation order is unchanged as well: the instance is fetched first, then the method is called.

Other connectors in this file that follow the same temp-then-return pattern, if there are any beyond the five I know about, probably need the same edit for consistency, and I'll check the rest of the file. A test only needs to pin down that each connector still returns whatever the overridden managed method returns. A Symbology subclass returning distinctive values from DisableSymbology, EnableSymbology, GetSymbologyMinRange, GetSymbologyMaxRange and SetOCRTemplates, invoked through the Java side, would confirm this. In practice, a successful build plus the existing binding tests should be enough.